The header comment that describes the order of calls in the grid print pipeline leaves out the logo step. A reader following it cannot tell where the logo goes in the sequence. When it is included, printed headers may come out wrong. The documented order should include the logo, in its proper place, so the comment matches what the print pipeline actually does.

The comment lists the sequence in which the grid base drives its printer. It creates the CGridPrinter from printOptions, sets the title from GetTextReportHeader(), calls PrintHeader() so the forms can add their address tables, adds any header table from PrepareHeaderTable, and then adds the grid unless skipGridPrint is set. The logo step is missing. The logo is added when IncludeLogoInHeader is on and LogoPosition is not Absent, so the description of the order is incomplete.

I am putting a cp.AddImage(logo, right) line between SetTitle and PrintHeader and stating its condition inline. That way the comment reads in the same order as the calls. I still need to confirm against the actual implementation that the image really is added at that point, and that the call really passes the logo and a right flag as written. This is only a comment, so nothing runs differently and there is no behaviour to test.